The survey feature compares survey type and delivery method ids against bare numbers, such as treating type 2 as the custom/item survey. Readers cannot tell what these numbers mean, and the same literal is repeated across files. The checks should name their meaning while behaving exactly as they do now.

Right now this component decides whether a survey is custom by testing Data.SurveyTypeObj.Id == 2. That result picks SelectedCustomHierarchyItems over SelectedPrimaryHierarchyItems and sets excludeOnly to its negation. The same magic 2 appears in the edit entity check, the channel validation branch and the order type/source check. Delivery method ids 1 and 2 are compared bare in the form builder. A shared enum in Lib_Common.Shared.Model gives these values names. Casting SurveyTypeEnum.Item to int keeps the comparison against the int Id without touching the model's types, so I'm not changing how SurveyTypeObj is modelled.

The one real risk is the enum's value. SurveyTypeEnum.Item must equal 2, or every one of these checks flips silently. I still need to confirm that. I'll add the using to each file and update every occurrence, including the delivery method checks, which use DeliveryMethodType.Email and MessageReceipt. A test should assert the enum's numeric values, pinning Item to 2 and Email and MessageReceipt to 1 and 2. It should also check that a type-2 survey still filters stores from the custom hierarchy with excludeOnly false.